CAnalyze does not compile against the reworked interfaces. GetSignalInfo is not bound to the IAnalyze contract, so callers going through that interface cannot reach it. The Simulation-mode reset calls ReduceBars on moData, which that member's declared type no longer exposes. The class needs to build and behave as before.

CAnalyze's GetSignalInfo is a plain public Sub with no Implements clause. Now that IAnalyze declares GetSignalInfo, the class either fails to satisfy the interface or leaves the interface member unbound. The signature already looks like it matches, so binding it with Implements IAnalyze.GetSignalInfo should be enough. I still need to check that IAnalyze declares the same ByRef parameters and types.

The second problem is in the reset path. When bNeedToTest is set and goProfile.ProfileMode is Simulation, the code calls moData.ReduceBars(). CRTData's interface surface is being reworked: the ComClass attributes and several Implements clauses are being dropped. moData is probably typed as an interface now, and ReduceBars is not on it, so the call no longer resolves. I could add ReduceBars to the interface, but it is a simulation-only operation that belongs to the concrete CRTData. So I will cast with CType(moData, CRTData) at the call site. That cast throws if moData is ever a different implementation. This should hold in Simulation mode, but I want to confirm where moData is assigned. A test should check that a Simulation-mode reset still reduces bars, and that GetSignalInfo called through IAnalyze returns the same values as a direct call.